The Kanban Board settings dialog opens centered on the board's window, not on the screen, and at 720 pixels of client height it can run off the bottom on smaller displays or when the board sits near a screen edge. It should open centered on the screen and be somewhat shorter so the whole dialog stays visible.

Right now the KanbanSettingsDialog constructor sets StartPosition to CenterParent and ClientSize to 620 by 720. CenterParent ties the dialog's position to the board's host window. If that window is small, pushed toward an edge, or on a short monitor, a 720-pixel-tall fixed dialog can land partly off screen. Because FormBorderStyle is FixedDialog, the user cannot resize it to recover. I'll switch to CenterScreen and drop the height to 680 while keeping the width at 620. That places the dialog on the screen's working area no matter where the board sits.

Shrinking the height should not cut off any settings. The rows TableLayoutPanel already has AutoScroll set to true, so anything that no longer fits will scroll instead of being clipped. Nothing else needs to change.

To check it, open the dialog with the board near a screen edge and on a shorter display. It should appear fully on screen, and the rows should scroll if needed.